The startup code that checks for and logs the gallery definition file spells its file name as a literal, apart from the gallery definition handler. If the handler's file name changes, the existence check and log messages go stale. The name should come from one place.

Right now the Gameplay startup path builds CA_Paths.sDataPath + "/Gallery.bin" three times. It uses it once for System.IO.File.Exists and twice in the Debug.Log messages. Then it calls GalleryDefHandler.LoadGalleryDef or CreateDefaultGalleryDef. The handler probably builds its own path to the same file. So the name lives in at least two places, and if they drift apart the check could look for a file the loader never reads or writes. Then every launch would fall through to creating a default gallery def.

I want to use GalleryDefHandler.cGalleryDefName in the existence check and in both log lines. That keeps the name owned by the class that loads and saves the file. I'll keep the "/" separator and the same log wording so the output reads as before. I still need to check that the constant exists and is public, and that its value really is the file the handler loads and writes. The handler should probably use the constant internally too. A test should confirm that with a saved gallery def present, the load branch runs instead of the default-creation branch.